Several company listing calls in the admin and industry views return the wrong rows. The admin lists ignore the login name typed into the search box and show every company. Looking up one company by its id gives back a row with no name, contact, address or state filled in. Industry listings ignore the paging offset, so every page starts from the first company, and they return one company more than asked for. Admins need the search to narrow the list, the single-company view to show real data, and industry pages to be correct.

Today the four admin overloads, GetCompanyInfos with and without searcherName and GetCompanyInfo with and without industryID, all take a loginName but call AccountHelper.GetAccountByCompanyState without it, so the parameter has no effect. The single-company GetCompanyInfo builds a CompanyAllInfo whenever a contact is found but adds it empty. In the industry branch of GetCompanyByindustryID, matches are collected in memory: every match is added regardless of from, and the loop returns only once recordCount exceeds count, so a count of 10 can yield 11 companies. The multi-industry overload copies the same count-plus-one limit and also ignores from.

For the admin lists I pass loginName into GetAccountByCompanyState. I still need to check that AccountHelper has an overload taking it and filters there, since filtering afterwards in memory would break the store paging. For the single-company row I copy AccountID, CompanyName, Address, state, dates, icon and remark from the base info and Name from the contact. For industry paging I keep the in-memory scan but skip the first from matches and stop at from + count. That keeps the existing ExistCompany check and treats from the same way as the path without an industry. In the multi-industry loop the list.Contains check no longer covers skipped companies. That is fine because each company is counted once per outer pass, and the inner loop breaks at its first matching industry. An offset past the end just returns an empty list.

The tests should pin these down. The login filter "bo" must return only Bolt from all four overloads, including an empty searcherName and an industry of "i1". The single row must carry Bolt's account id, name, contact, address and enabled state. Industry paging, ordered by CompanyName descending, must return exactly B for from 1 count 1, A for from 2 count 5, D,C for the first two companies across i1 and i2, and B,A for the next two.